The cost label in the party display is held in a variable called `text2`, which says nothing about what it refers to. Give it a descriptive name so the cost colour and text logic is easier to follow, with no change in behaviour.

Right now the method finds the child at "PartyImage/cost" under `PartyNo` and stores that GameObject in `text2`. It starts `Colo` as a pale yellow. If the cost condition holds, it switches `Colo` to red and calls `Cost_purupuru()`. Then it sets the UILabel's text to "コスト：" plus `deck.TotalBattlePt()` and `deck.DeckPt`, and applies the colour. The nearby comment explains the at-or-over-limit behaviour, but `text2` gives no hint that the object is the cost label.

I'm renaming it to `costLabel` and updating its two uses. The name is local, so nothing outside this method depends on it. I'm leaving the lookup path, colours, condition, shake call and label format untouched. A test isn't really needed beyond checking that it compiles and that the label still shows the same text and colour.